The Android test suite never checks what happens when a Firebase push arrives while the app is open. We need coverage for that path. The badge count carried in the push data should appear on screen. A system notification with the message text should be posted. Tapping it should bring the user back to the home screen with a single activity left in the stack. Without this, regressions in push handling go unnoticed.

The existing tests in this class drive the app through the fake Android system. They sign in, press dialogs and open menus, then assert on repositories and on AndroidSystem.TopActivity. Nothing exercises FirebaseNotificationService. I want an end-to-end test that starts from a realistic state. The user signs in, answers "No" to the first prompt, and navigates to Contacts, so the stack holds more than one activity. I also swap AndroidSystem.Screen for a StringWriter so the badge output can be read back. Then I call OnMessageReceived directly with a RemoteMessage whose data has "badge" = "2" and whose notification has title "New issue" and body "Shelf is broken". This needs a using for Firebase.Messaging.

The test should pin down three things. The screen output contains "[badge] 2". Exactly one notification is posted, and its Text equals the body. Sending its ContentIntent lands on MainActivity as the only activity, so the intent probably has to clear the task rather than just push Home on top of Contacts. The null third argument to Notification is the icon or similar and needs a look in the fake type. Since the service and fakes already exist, only this test file changes.